The test classes for the menu, run, pickups, end-of-run and the stray scripts tie themselves to a checklist document. Each class summary cites ranges like "shared/JOBS.md M1-M9" or "G1-G5". Each test name starts with a code such as M4_ or G11_. That couples the suite to a planning file and its numbering, which will drift as the work moves on. It also makes test names noisier in runner output. I want the summaries and test names to describe behaviour on their own, with no checklist references, and with the tests themselves unchanged.

Right now MenuTests carries the summary "The menu scene (shared/JOBS.md M1-M9)". Every [Fact] in it begins with a job code. M1_MenuMakesItsHelpersOnceAndKeepsThem runs through M9_RecommendPostsOnlyWhenAuthorised, with M4 and M5 each used twice. RunTests, PickupTests, EndTests and OtherTests follow the same pattern with G1 to G15. So the prefixes are not unique keys, just grouping labels. The grouping they encode already lives in the class split and in the order of the methods in each file.

The problem is the dependency, not the behaviour. The tests assert real game behaviour: shop prices, leaderboard rows, Facebook connect, cutscene timing, pooled track. None of that needs a pointer into a document. If JOBS.md is renumbered, split or retired, the prefixes and the summary ranges quietly become wrong, and nothing fails to warn anyone. The descriptive half of each name already says what is checked, for example UpgradePricesStepUntilFull or FriendRequestRewardIsPaidOnce. The code adds nothing a reader needs.

I'll strip the prefix and keep the rest of each name exactly as it is. I'll cut the parenthesised reference from each class summary and leave the plain description, such as "The menu scene." I considered moving the codes into a Trait or a comment on each test. That keeps the same coupling under another name, so I'd rather drop it outright. I also considered rewording the names, but that would mix a rename with a rethink, and the current phrasing is fine.

For edge cases, dropping the prefix could make two methods in one class collide. For example, M4_ShopShowsAndSellsAnUpgrade and M4_UpgradePricesStepUntilFull end up as different names, and the M5 pair also stays distinct. I need to check every class for duplicates once the codes are gone. In RunTests the eight G3 and G4 tests all keep different suffixes. Test names that begin with a letter are valid C# identifiers, so nothing breaks there. One name, G6_TheWholeWordMovesTheBarAndPays1000, ends in digits, which is fine.

Other things to check: anything that filters tests by name, such as a CI script or a runner filter on "M" or "G" prefixes, would stop matching. That still needs a look across the project. The same goes for any other mention of JOBS.md codes in docs or other test files. I'll search for them so the document and the suite don't end up half-linked. GameTest and the helpers like StartMenu, StartRun, Send and Wait are untouched. The bodies stay byte-for-byte the same.

As for tests, there is no new behaviour to pin down. The check is that the suite compiles and that every previously run fact is still discovered and runs, with the same count per class. A renamed method that lost its [Fact] or clashed with a sibling would show up as a drop in that count. Running the full suite before and after, and matching the per-class totals, is enough.